Under Mono, the session lists that use the hidden date-and-time sort column sometimes come out in the wrong order. With the Turkish culture, sessions on adjacent days can swap places. Separately, in the session entry list, saving a new session through the new-entry dialog closes the list itself instead of offering another entry. The lists should sort in true date and time order, and the entry dialog should keep reopening until it is closed without OK.

The hidden key is built as "yyyyMMdd,HHmm", for example month 3, day 7 at 09:30 gives "…0307,0930". It is fixed width and meant to compare as text. Under Mono, though, the grid sorts cell values that parse as numbers by their difference truncated to an integer. With the Turkish decimal comma, the key parses as a decimal, and the difference between two keys a day apart can be less than one. That truncates to zero, so the two rows count as equal and the order breaks. Changing the separator is the least invasive fix, and a hyphen stops the key from reading as a number. The same key format is built in several other forms too, for example the exam-record, score-sheet and program-preparation forms. Every one of them has to change together, along with its comments. I will keep the fixed-width reasoning in the comment and explain why the separator is not a comma.

In BtnYeni_Click, the loop today sets Me.DialogResult = Yes after a saved entry. Under Mono, setting a result on this modal list closes it, so I will jump back to the YENİ label with GoTo instead and leave DialogResult untouched on that path. The cancel branch still sets None. A test should add sessions on consecutive days through the new-entry form and check that the list order follows date and time. It should also check that saving an entry leaves the list open.